Recalculating fees for a waybill row gives wrong results or crashes. After the dispatch fee is computed, the fees worked out later can use the wrong distribution center. A blank or non-numeric TOPAYMENT value aborts the whole recalculation instead of treating the row as having no collect-on-delivery amount.

In this fee routine, paramDic is shared across several feeCalc.Calculate calls. To price DISPATCH_FEE, I overwrite paramDic[FeeCalcParam.分拨中心] with DESTINATION_CENTER and never put it back. Every calculation after that block therefore runs against the destination center. Those later calculations are the checkEdit18 branch onward, up to the TOPAYMENT-dependent fees. They probably expect SCAN_SITE3, which is likely what the key held before. Restoring it right after the dispatch calculation keeps the override local and needs no other code to move. I should check that SCAN_SITE3 really is the earlier value.

The TOPAYMENT check calls decimal.Parse on row["TOPAYMENT"].ToString(). An empty cell, DBNull or stray text throws, and that stops the recalculation. I'll switch to decimal.TryParse with the same greater-than-zero test, so a row that fails to parse simply skips the to-pay fee branch. A test should pin down that a blank TOPAYMENT no longer throws and leaves those fees untouched, and that fees computed after DISPATCH_FEE use SCAN_SITE3.